Three problems in the goods concurrence form. The goods grid throws when its header row is formatted. A failed background goods search gets swallowed, so the error never reaches the user. After the plugin synonyms or plugin exclusions view closes, the form reinitialises with an empty concured-type filter, which differs from a normal reinitialisation. The grid should render cleanly, search failures should surface, and the reload after those views should be unfiltered.

OnCellFormatting indexes gridGoods.BindingSource with e.RowIndex unconditionally. Formatting events are also raised for header cells with a negative row index, which makes the cast lookup fail. Returning early when e.RowIndex is below zero is the simplest guard. Checking in SetLinkConcuredByCellStyle would come too late, because the lookup runs first. In the search completion path, a finishEx captured from the background work is probably ignored. The code goes straight to checking whether goods is null or empty and returns quietly, so a real failure looks like "no results." Rethrowing finishEx at the top of the existing try block routes it through whatever catch handling that block has, and the finally still clears _searching and refreshes the buttons.

After ShowPluginSysnonims and ShowPluginExclusions, ReInit receives new ConcuredType[0]. An empty array is probably read as "match no types" rather than "no filter." Passing null, as I take the default to be, restores a full reload. I still need to confirm that ReInit treats null as unfiltered. Tests should cover a header-row formatting event, a search that fails with an exception, and the row set after closing each plugin view.